The code that builds and parses the transmitter command frames is cluttered with casts that do nothing. Everywhere STX, COMMAND_SEP, DATA_FIELD_SEP, ETX and ACK go into Strings.Chr, they are first cast to int. Similar casts sit on a list index and on a decimal division elsewhere in the project. This makes the frame-building code harder to read and suggests a type mismatch that does not exist. Please remove this noise across the project. Every frame sent, every answer parsed and every checksum must stay exactly as it is today.

Today the parameter module builds the label command string by hand. It starts with Strings.Chr((int)STX), then appends COMMAND_SEP, the command type, DATA_FIELD_SEP, the parameter id and ETX, each through the same (int) cast. It then appends the checksum as ASCII hex. On the reading side it finds the parameter id and command type with IndexOf on Strings.Chr((int)DATA_FIELD_SEP) and Strings.Chr((int)COMMAND_SEP). The same pattern repeats in the answer parsers, in the read and write message builders, and in the linearisation table code.

Strings.Chr takes an int character code. So the cast only matters if a constant has a type that does not convert to int on its own. Before I drop the casts I still need to check how STX, COMMAND_SEP, DATA_FIELD_SEP, ETX and ACK are declared. A char, byte, short or int widens to int implicitly, and the call then resolves to the same overload with the same value. A long, uint or floating type would not compile without the cast. The other way to tidy this is to replace the Chr calls with char literals or a shared helper. I am not doing that. It changes more than it needs to and mixes a cleanup with a redesign of how frames are assembled.

Nothing else about the frame changes. IndexOf still gets a char, so a missing separator still returns -1. The existing comment still holds: with no DATA_FIELD_SEP the 5-character id is read from index 0. ETX is still appended before the checksum, so the checksum still covers STX through ETX. The other files that take the same cleanup also need compiling afterwards. They include the one that drops the ModuleFormParameter qualifier and the decimal cast on NumberOfElements_1, and the one that drops the cast on PointCount - 4. That division probably still needs decimal arithmetic, and the index probably still needs an int, so both depend on how those fields are declared.

A test should pin the output byte for byte. For a known parameter, the label command string, the write and read message frames, and the P1901 linearisation command should match their current values, checksum included. The parsers should extract the same ParameterId and CommandType from a sample frame. They should also give the same results when a separator is missing.